Custom list view: spacing passed to SetInterval comes out with the horizontal and vertical values swapped. The first-visible-item lookup skips the item at the top-left edge and any item that is only partly scrolled into view. Both should behave as expected.

SetInterval builds the LVM_SETICONSPACING lParam as x * 65536 + y, which puts x in the high word and y in the low word. The message reads the horizontal spacing from the low word and the vertical spacing from the high word, so the two values end up swapped. I should pack them as y * 65536 + x and update the comment to match. SetInterval(5, 5) still sends 327685, so symmetric calls behave the same and never showed the bug. A test with unequal values pins this down: (10, 20) should send 1310730.

The visibility loop tests r.X > 0 && r.Y > 0. That rejects an item whose bounds start exactly at 0, and it rejects an item that is partly scrolled off the top or left. Testing the far edges, r.Right > 0 && r.Bottom > 0, counts any item that still reaches into the client area. An item ending exactly at 0 is still excluded. The -1 result stays for the case where nothing qualifies. Tests should cover an item at the origin and one with a negative Y but a positive Bottom.